Several report and lookup queries in the data access layer have no tests against a real database schema. These are the AR enquiry age analysis, the document transactions report, customer search by document number, the department list, the cost-centre browser and the gross profit statement. A renamed column, a wrong join or a broken date filter in any of them would only show up when someone opens the report. I want schema-level tests for each one. Each test should fix the rows the query must return from a small seeded dataset, so regressions in these screens get caught early.

The schema test class already seeds tables with raw INSERTs through a SqlConnection on _cnn and calls methods on _dal, as the trial balance test does. I'll follow that pattern. Each new fact seeds only what its query needs, calls the DAL method and checks the shape and the values. These tests probably rely on the fixture clearing tables between facts, as the existing tests seem to. That needs a look before I lean on it.

For the AR enquiry, the rule worth fixing is which documents get aged. Open documents count. Settled documents count only if the settlement happened on or after the "since" date. For customer C1, aged at 2026-12-31 since 2026-03-01, I expect INV-1 (open). I expect INV-3, which was settled on 2026-03-20, so it shows once per detail row and therefore twice. I expect the open sales order SO-9. INV-2 was settled on 2026-01-20 and must drop out, and C2's invoice must not leak in. The amounts sum to 100 + 60 − 60 − 25 = 75. The salesperson "Anna" must come through the join to tblInvoiceDoc for INV-1.

For document transactions, the boolean picks entry date or document date. The invoice has a system date in April and a journal date in March. By entry date it appears, with the customer shown as "C1 - Cafe" in column 6, and by document date the first table is empty. The result has four tables. The vendor payment flagged as a reversal leaves the fourth table empty, which I read as reversals being excluded. That is probably the intent, but I'm inferring it from the expected row count.

The customer search by document number should match on part of the number across invoices and orders. Searching "0042" gives INV-0042 then SO-0042, not SO-0007, and the city comes from the customer record. I'll check the department list returns descriptions ordered by name and includes the inactive department. The test name says it runs as a bare procedure name, and what exactly that covers is unclear to me, so I only assert the output.

For centres, a local Func keeps the three calls readable. At the top level only North appears, because South is inactive. Below North only Depot appears. The Shop rows carry a third level, so the query apparently returns only rows that end at the requested depth. Below North\Shop with inactive included, both Bar and Till come back in order. The gross profit statement must list income and cost accounts (4000, 5000) but not the bank account. For March, movements are summed per account, with 4000 at −100.

No other file changes, so the existing usings must already cover Linq, the DataTable extensions (AsEnumerable, Field) and Func from System. I'll confirm that rather than assume it. The assertions pin orderings and exact rows on purpose, because ordering and filtering are what break silently in these report queries.